When a brave trial floor starts, the server sends the floor's mission info, but the client does not react to it, so players see no countdown panel telling them which floor they are on or how long they have. The floor and time should appear when each floor begins. The flow from clearing floors through to finishing the trial also needs test coverage.

The Daily module binds a set of net messages in its initializer, including GS2U_BossBattleState, GS2U_InitWildBossInfo, GS2U_MapBossInfo and GS2U_KillPlayerNumber, each routed to an OnNetMessage overload. GS2U_InitWarriorTrialMissionInfo is not in that list, so the floor-start message goes nowhere. I want to bind it the same way and add an overload that opens WarriorTrialCountdownPanel and hands it the message. The panel then fills in the floor and countdown itself, instead of the module reaching into its labels. If the panel is already open when the next floor begins, the same path has to refresh it.

For the test I'll add a Job93 case next to Job94_FieldBoss. It sends mission 1 and expects the Schedule label to read "Floor 1". A success result should bring up the confirm prompt "Floor cleared! Go on to the next floor?", and declining it should send U2GS_LeaveCopyMap. Mission 2 should then show "Floor 2", and its success should show "The trial is complete!". Confirming that should send U2GS_CompleteWarriorTrail, and the test should end back at Home. The success prompt and its buttons probably already exist, but I still need to check that.